The splash curtain code spells out a fully transparent black colour by hand as new Color(0, 0, 0, 0), both when creating the curtain and when fading it out in OpenSplash. This is noisy and hides intent. The transparent colour should read clearly as "clear" without changing how the splash looks or behaves.

Right now GlobalSplash builds its curtain Image lazily in Curtain(). It starts the colour as new Color(0, 0, 0, 0) and makes the image ignore raycasts. OpenSplash kills any running tween and then fades the curtain to that same hand-built value over 0.5 seconds. Unity's Color.clear is exactly (0, 0, 0, 0), so I can use it in both places and get the same value with clearer intent. The fade end state, the starting state and the timing all stay the same. Elsewhere in the project the notification check in DataManager gets a similar readability cleanup: it compares the enum flags directly instead of casting to int.

I'm leaving CloseSplash alone. Its body isn't part of this cleanup, and it probably tweens to an opaque colour, which should be checked separately. I'm not adding a named constant of my own, because the built-in one already says what I mean. There is nothing new to test beyond one check. After OpenSplash completes, the curtain's colour should equal Color.clear, with alpha zero and RGB zero, so fades that start from black still look the same.